Several locals in the browser code break the naming convention the project uses elsewhere, where parameters start with "a" and locals with "v". In the Dropbox branch the root view controller sits in an "l"-prefixed local. The popover-dismissal loops name their loop variable with an "a" prefix, so it reads like the method's parameters. Readers can't tell inputs from locals at a glance. Rename these locals to match the convention without changing behaviour.

When the cloud storage state is Dropbox, the code builds a DropboxWebViewController and presents it from the key window's RootViewController. That root controller is held in a local called lTDVC. The name is unclear, and its "l" prefix is outside the a/v scheme. I'll call it vRootController, which says what it holds. I'll leave lDropboxVC alone for now, since the goal here is the misleading prefixes. In DismissAllPopovers and DismissAllPopoversExcluding, the foreach variable is aKey. It sits right next to the real parameters aAnimated and aName, and in the excluding method the comparison aKey != aName looks like two inputs being compared. Renaming it to vKey makes clear which side is local.

These renames are local only. Each new name is unused elsewhere in its scope, so nothing shadows or collides. Lookups in popoverControllers, Dismiss calls and the exclusion test behave exactly as before. Related files get the same treatment: lTextField, unt, vC, the misprefixed controller and button names, and the overlong watchdog names. No new test is needed. Existing tests of popover dismissal and the Dropbox presentation path should still pass and confirm behaviour is unchanged.